The discount structure tests are flaky. When the form is driven through its list cells, the list cells forward keystrokes such as space and backspace. Those keys can still be waiting in the message queue when a test closes its form. The next test's form then receives them and misbehaves, so results depend on test order. I want each test to finish handling the keys its own form generated before it closes that form. I also want the form opened the same way other key-driven tests open theirs, so no stray input leaks between tests.

Right now StructureForm builds a frmDisMarkupStructure with the discount rights enabled and calls F.Show() directly. The tests then invoke KpGridW1_RowColEnter through reflection with an Enter key, and one of them also invokes cmdSave_Click. Entering a list cell makes the form send keys on, as space and backspace, and those are posted, not handled synchronously. After that the test sets refreshTest to False and immediately closes and disposes F. Any posted keys still queued get dispatched later, probably to whichever form is active next, which is the following test's form.

The project has a FormKeys helper that other key-driven tests use. I'll switch StructureForm to FormKeys.Show(F) so the form is shown and activated the same way those forms are. Before each close, I'll call FormKeys.WaitFor with a condition that is always true. The point is not the condition. WaitFor probably pumps pending messages before it checks, so calling it drains the queued keystrokes against the current form. It also takes a description for its failure message. I'd prefer this to a bare Application.DoEvents or a sleep. It reuses the existing helper's pumping and timeout behaviour, and it doesn't add a timing guess. I need to check that WaitFor pumps at least once before it evaluates the predicate. If it doesn't, an always-true condition would return without draining anything.

The drain applies in two places. The two-line save test needs it after cmdSave_Click, and the test that asserts ListYesNo is visible and the current column is 3 needs it after its assertions. The assertions stay before the drain, so they still describe the state right after Enter. To verify, run these tests together and in reverse order alongside the other form tests, and confirm that the DisStructure row count of 2 and the column assertions hold every time.